The hand-pull coroutine and the lives display both use a variable called `s`. The class field holding the lives `StarScoreDisplay` is named `s`, and `HandPull` declares a local float also called `s`, which shadows that field. Code that reads or sets lives, such as damage, healing, resurrection and the water death, is harder to follow than it should be. Please give these clear, descriptive names so nobody mistakes the pull speed for the lives counter. Gameplay must not change. The throwaway `t` in the baron spawning code has the same problem.

The class keeps a field `StarScoreDisplay s`, filled during setup from `lives.GetComponent<StarScoreDisplay>()`. Lives are tracked only through it. The water hit calls `setValue(0)`. Healing reads `value` into `rep`, then sets `rep + 1`. `SetResurrectState` sets 1. Taking damage sets `value - 1` and reads it back into `livesLeft`. Separately, `HandPull` declares a local `float s = 3` that grows by `Time.deltaTime * s` each frame while the transform rises toward y 7. Inside that coroutine the local hides the field. Nothing breaks today, but a later edit that means the lives display inside `HandPull` would quietly get the float, or fail to compile in a confusing way.

The fix is to rename both. The field becomes `livesDisplay` and the local becomes `pullSpeed`. I'd rather rename than qualify the field as `this.s` or add comments. Qualification reaches the field past the shadowing, but the one-letter name still hides what the field holds at each use site. Renaming only one of them would also leave either the field or the local as a bare `s`. Every use of the field moves to the new name: the assignment in setup, the water death, the heal branch, `SetResurrectState`, and the damage path.

The field has no access modifier, so it is private and nothing outside the class can reference it. It also carries no serialization attribute and is assigned at runtime, so the rename probably doesn't disturb any saved scene or prefab data. I'd still confirm no inspector wiring depends on it. In the baron spawner, the local `t` in the positions loop and in `SpawnTraining` becomes `baron`. `TrainingPositions[Tutorial.TargetPracticeState]` keeps its comment about staying within 0 to 3.

This is a pure rename, so tests should show unchanged behaviour. A water hit should still drop the display to 0 and start the death sequence. One heal from 1 life should reach 2 and replay the flames animation. Resurrecting should set lives to 1. Damage should still lower the count by one, with the level-cleared early return intact. `HandPull` should still accelerate upward and deactivate the hand once y reaches 7. A compile pass plus a search for leftover bare `s` references in this class should cover it.